A newer manifest received from the server does not outlive the session. After `OverWriteManifest` accepts a higher version, the loadable manager loses it at the next start and goes back to the shipped manifest. That means bundles get re-fetched or resolved against stale data. A newer manifest should be kept in the app's writable save folder, and it should take precedence over the built-in one when the app next starts.

Today the load path and `Save` both pass the bare `PERSISTANT_MANIFEST_PATH` constant straight to `File.Exists`, `File.ReadAllText`, `File.Delete` and `File.WriteAllText`. That makes it a relative path, resolved against the process working directory. On devices that directory is probably not writable, and it is not the place the app is meant to keep data. So the persisted manifest is never reliably found. On top of that, `OverWriteManifest` only calls `SetManifest` when `oManifest.version > manifest.version` and never persists anything, so a newer server manifest lives only in memory. I'll build the full path with `Path.Combine(Application.persistentDataPath, PERSISTANT_MANIFEST_PATH)` in both the load code and `Save`, so reading and writing agree. I'll also call `Save()` right after `SetManifest` in that newer-version branch. An equal or older version still changes nothing and writes nothing. The file access stays inside the existing `!UNITY_WEBGL || UNITY_EDITOR` guard, so WebGL builds behave as they do now.

A test should push a manifest with a higher version through `OverWriteManifest` and destroy the manager. It should then check that the save file, named loadables.dat in the test, exists under `Application.persistentDataPath`. Finally it should build a fresh manager from the same resources path and assert that its manifest version is the newer one.